Several test classes each keep their own private copy of the helper that adds a row to a return's detail table, and the copies differ in how they create and number the row. Tests that set up returns should share one helper that behaves the same everywhere, so a fix in one place reaches them all.

The dialog tests have a private helper. It takes a new row from the detail table, sets VIEWIDX to the current row count plus one, fills columns from a "C2=大阪府;C34=12000" string and adds the row, returning nothing. The schema-check tests have an internal version that goes through D.CreateInitDBRows, picks the last row by VIEWIDX and drops empty entries from the string. I am putting one internal static AddRow next to the other shared helpers in CalculationTests, following the simpler NewRow approach, and having it return the DataRow as the schema-check callers expect. The other classes then drop their copies and reach it through `using static`.

The numbering assumes the existing rows run 1..n without gaps. Unlike the schema-check copy, this version does not skip empty entries, so an empty or trailing-";" string fails. Before relying on it, I still need to check that no caller passes one. I also need to confirm that rows not built through CreateInitDBRows still give the same schema-check results. The existing tests that call AddRow should pass unchanged.